If the place-for-period report is started with no schedule chosen in its parameters form, it should not go ahead quietly or fail in some confusing way. The user should get an error message and no report should be produced, so that a missing schedule never yields a misleading or broken report.

I want the place-for-period report to refuse to run when no schedule is selected. Today the parameters form accepts whatever `SchedulesList` holds. I still need to check how the accept path reads the selection when `SelectedIndex` is -1. It probably ends up with a null or default schedule and either throws or builds an empty report. The right behaviour is to check for the missing selection when the user accepts, report an error through the control's callback, and return without a report. That is better than letting a null reach the report builder, where a failure would be harder to read.

The test extends the existing place-for-period test. It creates a fresh control with a `RecordingCallback` for the sales user and runs an `ExtendedReport` of `ReportTypes.PlaceForPeriod` through "acceptButton" after setting `SchedulesList.SelectedIndex` to -1. It asserts that `Run` returns null and that a recorded message starts with "Error: ".